When a user saves with Save & Back or Save Draft and a redirect target is pending, the redirected page receives an item id of 0 instead of the item just saved. The redirect should carry the real saved item id so the next page can act on it.

In the btnSaveBack / btnSaveDraft branch, the form resets its state first: SurfaceAppItem is set to null and SurfaceAppItemId to 0 so the form behaves as after Cancel. Further down, when utils.verifySession("SaveSurfaceActionRedirect") passes, the code writes SurfaceAppItemId into Session["SaveSurfaceActionItemId"] before calling Response.Redirect. By then the property has already been cleared, so the session always holds 0. The comment just before says the saved item id should go along with the redirect, and it does not.

I could move the reset below the redirect. But the reset is deliberate and other code in between probably depends on the cleared state. The smaller fix is to capture SurfaceAppItemId in a local variable before the reset and write that local into the session. A test should save an existing item with a redirect pending and check that Session["SaveSurfaceActionItemId"] equals that item's id, not 0. It should also check that the no-redirect path still clears the form.